Completing an account payment sometimes returns no record to the caller, even though the payment went through. The dialog closes as it should, but the caller receives null instead of the completed record. The finished record must always reach whoever awaits the dialog result.

The account payment dialog, once nothing remains and no operation is Pending, awaits `_cart.CompleteAccountPaymentAsync` and gets a record. It then sets `closed = true`, calls `frame.Dialog.Close()`, and only after that calls `answer.TrySetResult(record)`. The comment assumes the closed flag stops the Closed handler's `TrySetResult(null)` from mattering. Close probably raises Closed synchronously, though. If so, that handler completes `answer` with null first, and the later `TrySetResult(record)` does nothing. The record is lost. The `closed` flag does not guard the null result in the handler, or at least I can't rely on it doing so.

The smallest fix is to complete `answer` with the record before calling Close. Then the handler's null is the call that does nothing. I'll keep `closed = true` where it is and rewrite the comment to match the new order. Changing the Closed handler to check `closed` would also work, but I'd still need to read that handler, and reordering keeps the fix local. A test should complete an account payment and assert that the awaited result is the record, not null.